In the importer wrapper's import-as method, the UTF-8 marshalled destination file name sits in a local called `folderUtf8`. That name says it is a folder, but it holds the target file name. The variable should be named for what it holds, so readers do not misread which argument goes to the native import call.

The import-as method marshals `destinationFileName` to UTF-8 with `CStringMarshaler.ToUtf8CString`. It then passes the result to `ACS_Importer_importFileAs` next to the file's native reference, the overwrite flag and the callbacks. The local is called `folderUtf8`, which is probably left over from a folder-based import path. A reader could take it for a destination folder, when it is really the new file name. The fix is to rename it to `destinationFileUtf8`, which matches the parameter it comes from. The sibling export wrappers use the same style with `localFileUtf8`, so the names stay consistent.

Behaviour stays the same. The marshalling call, the argument order, the `PendingCall` keep and answer wiring, and the `ErrorException.CheckExceptionStatus` check are all untouched. The local is not used anywhere else in the method, so nothing else needs to change. No new test is needed. The existing import-as tests should still pass and confirm that the same name reaches the native call.